The display commands reach the game holder through the long generic form GameHolderBase<Game, Player, Statistics>.Instance, and in other commands through zfMonoBehaviourSingleton<...>.Instance. That makes the code noisy and ties every call site to the generic type arguments. Every command should reach these singletons the same short, readable way, and behaviour must stay exactly the same.

In this command, the reload path reads the current game through GameHolderBase<Game, Player, Statistics>.Instance.GetCurrentGameData(). The AI construction-phase call does the same twice: once to pick the AI with AIHolder.Instance.SelectedAI, and once to pass the data into DoConstructionPhase. Sibling commands use an even longer wrapper, zfMonoBehaviourSingleton<GameHolderBase<...>>, and the same wrapper around ScoringController, MapController and ParameterHolder. I want one short way to write all of these: GameHolder.Instance for the game holder, and ScoringController.Instance, MapController.Instance and ParameterHolder.Instance for the others. A concrete GameHolder class that closes the generic arguments probably needs to exist or be confirmed elsewhere, and it has to expose the same Instance.

I'm only replacing names here. The order of the calls, the try/catch around the AI call and the arguments passed all stay the same. So no test should see a difference. What a test should pin down is that GameHolder.Instance returns the very same object the generic singleton used to return. If there were two separate singletons, each command would read different game data. Before I finish, every remaining use of GameHolderBase<Game, Player, Statistics> across the commands still needs a search and the same change.